The service code around financial-year resolution and the PDF report exports is hard to read and maintain. Several names are misspelled or confusing, such as `lcfinYEar`, `lcKeyfinnYEar`, `p_LdEndEndDate` and a generic `myobject`. Many locals are set to an empty value or a new `DataTable` and then immediately overwritten, and one error-message local is never used. I want this cleaned up so each variable's purpose is obvious and there is no dead work, while every method keeps exactly the same results, SQL text, config lookups and exported files.

Today `CheckValidDateNew` parses the date and the `gcFinStartDate`/`gcFinEndDate` settings. For dates outside that range it builds `DBName20yy` and `gcFinYear20yy` keys and fills `lcDbName` and a ref parameter called `lcfinYEar`, falling back to `DBName` and `gcFinYear` when the keys are empty. The key local is spelled `lcKeyfinnYEar`. The financial-year method has a ref `DateTime p_LdEndEndDate` that receives `dldenddate`. The holding export unzips into a `ListContainer` named `myobject`. None of these names match what they hold, and the doubled "End" suggests a meaning that is not there. I will rename them to `lcFinYear`, `lcKeyFinYear`, `p_LdEndDate` and `holdingContainer`, and fix the XML comment and the inline comment that mention the old spelling.

The other problem is noise. Over and over a variable is declared as `""`, set to `string.Empty`, and only then given its real SQL string. `DataTable` locals are built with `new DataTable()` and replaced on the next line by `LDClassLib.Ld_Datatable(...)` or a `whatsAppApi` call. The fresh table is never read, so it is pure allocation and clutter. I will fold each of these into a single declaration that takes the real value. The same goes for the retry branch that reassigns `lcSqlCom` and `loDTable`: the reset lines before the reassignments go away. `strError` takes `gcErrormessage` after `Fill` and is never read, so it goes. `BaseDirectory` is already a string, so its `.ToString()` does nothing.

I am keeping these as renames and inlined declarations, not a larger rework. I could move the concatenated SQL to parameters, or pull out a helper for the repeated query-then-`HasError` pattern. Either would change runtime behaviour or the shape of calls that other code may rely on, which is outside a readability pass. The SQL strings, config keys, substring offsets and error text all stay character-for-character the same.

There are two declarations where I drop the initializer entirely. `lcMessage` is an `out` argument to `loAPc.Login`, so it never needed a value. `result` of type `modZipClass` was created with `new` only to be replaced inside the `try`. Leaving it unassigned is only legal if every path out of that try/catch either assigns it or leaves the method. I still need to confirm the catch block throws or returns; the compiler's definite-assignment check will flag it if not.

The renamed parameters need a look beyond this method. `CheckValidDateNew` is private, so only its callers here matter. `p_LdEndEndDate` belongs to a method whose visibility I should check. If any caller passes it by name rather than by position, that call must be updated too; positional ref calls are unaffected. Removing `strError` is safe only if nothing later reads it, and the build will confirm that.

Since behaviour must not move, tests should pin current outputs. For `CheckValidDateNew`, a date inside the configured range should leave the incoming financial-year value untouched. "15/02/24" should resolve through the `DBName2023` and `gcFinYear2023` keys, and "15/06/24" through `DBName2024`. A missing year key should fall back to `DBName` and `gcFinYear`. The year-setup method should still return `dldenddate` in the renamed ref argument and cap the market date as before. The export paths should still write into `DownLoad\` and `Download\` under the base directory with the same file names.